Under Mono, the CMS page editor breaks on controls that have a DesignerHost stored in the request items as "cmshost" but that the host has no designer for. Such controls should fall back to showing the live control, not fail, so editing still works on Mono.

RenderWithHost currently returns false only when no DesignerHost sits in the request items under "cmshost". When a host is present, it creates the component through host.CreateComponent and casts the result of host.GetDesigner to a ControlDesigner. It then goes on to ask that designer for design-time HTML. Under Mono, GetDesigner can come back null. The cast of null succeeds, but the next use of cd fails. The existing false return already means "render the live control instead", so the simplest fix is to return false when cd is null.

I do this before the try block, because that try only covers producing the design-time HTML. I also update the summary so it states both reasons for returning false. Mono portability touches other spots as well. The injected script should find the form with document.forms[0] rather than by the "aspnetForm" id, which probably differs under Mono. The staged page should fall back to its template's master page when its own is empty. A test should pin that a host returning no designer makes RenderWithHost return false and renders the live control without throwing.